When a structure holds ellipsoids of identical shape but different display styles, the export shows them all in whichever style was written first. An atom meant to show the cut-out octant or the principal ring can appear as a plain ellipsoid, or the other way round, because ellipsoids that match in shape reuse one geometry whatever their style. Each atom should come out in its own style, and identical geometry should still be shared where both shape and style match. This matters for figures that mix styles on purpose, for instance to set one atom apart from the others.

Today both WriteGeometryForEllipsoids and ExportEllipsoid build a lookup key for the EllipsoidModels cache. They make it by formatting the nine components of the ellipsoid matrix to three decimals, after subtracting the atom coordinates from the axis vectors. If the key is already in the cache, the model that was written earlier is reused. According to the method's own summary, that written geometry covers more than the shape: it includes the ring mesh and the axis mesh "where needed". So the style changes what is in the model, but the key holds only the shape. The first ellipsoid of a given shape fixes the mesh, and every later atom of the same shape gets that mesh whatever its EllipsoidStyle.

The least disruptive fix is to make the style part of the key. I append the atom's EllipsoidStyle as a tenth format argument in both places: the ellipsoid in the geometry pass and the atom in ExportEllipsoid. Ellipsoids that match in shape and style still share one mesh, so we don't lose the deduplication. I'll also update the summary and the inline comment so they say the key covers shape and style. Another option is to keep a separate cache for each style, or to leave the style-independent mesh shared and attach ring and cut-out per instance. Both need more restructuring than this calls for. The key is already the thing that defines what counts as "same geometry", so it belongs there.

The comment already says the two keys must stay identical, and that is the real constraint. If I change only one of the two key builders, ExportEllipsoid stops finding what the geometry pass wrote. So both change together, with the same format string and the same argument. EllipsoidStyle is probably an enum, which formats by name; it has no format specifier, so its text is stable. The name follows the last F3 number with no separator. That is probably fine, because a number can't end in letters, but it's worth confirming that the style does format as a name and not as an integer, which could run into the digits before it. I also need to check that ExportEllipsoid's atom is the same object, or at least carries the same style, as the ellipsoid seen in the geometry pass.

A test should export two atoms with identical anisotropic displacement but different styles. It should check that two distinct models are written and that each instance refers to the model for its own style. It should also check that two atoms with the same shape and the same style still share one model.